The ingredient site overlay analysis view model no longer builds against the current Norrorel framework. Several calls pass named arguments whose labels do not match the framework's parameter names. The affected calls are the site overlay lookup, the persisted-value filter, the numeric product and dry-matter columns, and the save-pending-changes message box. The call to our own SaveCurrentOverlay has the same problem. Every call should use the correct parameter names and keep its current values, so the file compiles and the overlay screen behaves as before. Other view models have the same mismatch and need the same correction.

Right now this view model talks to the Norrorel form, grid, filter and dialog helpers through named arguments. The site overlay lookup passes its change handler as overlayListObjectFeedback. The filter that restricts rows to HasPersistedValue uses filterField, filterOperator and fixedValue. The two editable numeric columns for value on product and value on dry matter pass numberOfDecimalsGetter and changedCallbackAsync. The message box asking to save pending changes uses isNotCancelable, isCentered and defaultResult. The save path calls SaveCurrentOverlay with cancel: false. None of these labels line up with the parameter names the methods actually declare. C# binds named arguments strictly by name, so every one of these calls is a compile error rather than a warning.

The cause is a naming mismatch, not a logic fault, so the fix is to relabel each argument and leave the values alone. For the lookup, the label is additionalOnSelectItemChanged. For the filter, it is filterProperty, operation and filterValue. For the numeric columns, it is numberOfDecimalsBindingPath and onGridCellsUserEdited. For the message box, it is showAsPopup, disableOwner and defaultButton. For the save call, it is reasonForChangeAsked. I could drop the names and pass everything positionally, but these signatures are long and full of optional parameters. Several of them take more than one bool, so positional calls would be harder to read and more fragile. Keeping named arguments with the right names is clearer. The same mismatch shows up in sibling view models, such as the multiblend contract grid, the formula settings lookups, the report wizard filter and the enzyme evaluation dialogs. Those get the same treatment so the whole frontend builds.

The risky spot is the message box. Its two trailing bools are both false, and the value of one bool can be bound to the other without any compiler complaint once the names are valid. I need to confirm from the ShowMessageBox signature that showAsPopup and disableOwner are the parameters that sit where the old labels intended. The same check applies to defaultButton still receiving MsgBoxResult.Yes. The dialog result handling afterwards must stay the same, including the null result when the dialog is dismissed. For SaveCurrentOverlay, I should check its declaration to confirm that passing false for reasonForChangeAsked means "do not prompt for a reason." The caller only wants a plain save followed by OverlayListObjectChangesSaved. The numeric columns still need to route edits to ValuesEdited with BestmixAnalysisBase.OnProduct or OnDryMatter and the right entityId. They also still chain WithDynamicIsReadonly on the overlay's IsReadonly.

The filter call also keeps its And operator, its EqualTo comparison, the value true and a parenthesis mode of None. The lookup keeps its allowed sites, its predicate, the watermark, its dynamic enablement on OverlayEnabled and its hidden border. Nothing else in the file's flow should move. Any other callers in the project that still use the old labels will surface as build errors, and each one should be checked against the real signature rather than renamed blindly.

For verification, the first bar is that the solution compiles. Beyond that, a test or manual pass should confirm four things. Selecting a different site overlay fires OverlayListObjectChanged. The persisted-value filter still hides rows without a persisted value. Editing a product or dry-matter cell calls ValuesEdited with the correct basis and entity, and uses the row's NumberOfDecimals. Switching overlays with unsaved changes shows the Yes/No prompt with Yes as the default, and choosing Yes saves without asking for a reason.